The workflow history of a record shows, for every step, the name of the user who acted. A submission made on an employee's behalf (for example by a manager or delegate) therefore shows the submitter's name rather than the employee the request belongs to. For the "Submit" step, the history should show the record's worker's name so it is clear whose request it is. If no worker name can be found, it should show the user's name as before.

For each tracking entry of each workflow instance, `fea` builds a history item from the tracking's name, user, comment and creation time. The displayed name always comes from `SysWorkflowHelper.getDirPartyNameFromUserId(tracking.User)`. For on-behalf submissions that user is the one who pressed submit, not the employee, so the history misattributes the request. The class already has `getSubmittedByName`, which resolves a name from the record through a worker field. I'll call it with `_tableId`, `_recid` and "Worker" only when `tracking.Name` is "Submit". Approval and other steps keep the acting user's name, because there the actor really is the person to show.

If the helper returns an empty string (no worker field, or no worker found), I fall back to the user's party name so nothing goes blank. `tracking.User` itself is still passed unchanged, so only the display name differs. The lookup runs once per Submit entry. That cost is acceptable because Submit entries are few. I'll update the method's header comment to match.

A test should check three things:
- A submitted record whose worker differs from the submitting user shows the worker's name on the Submit entry.
- Later steps still show the acting user's name.
- A record without a resolvable worker falls back to the user's name.

I should still check how `getSubmittedByName` behaves for tables without a "Worker" field.